With the split-line option on, a log cell whose text length is an exact multiple of 24 (for example 24 or 48 characters) is not cut cleanly into whole 24-character lines. Such cells should show exactly their full pieces, each on its own line. The ASCII column needs the same fix.

The split code for cell 0 and the matching copy for the ASCII cell (cell 1) set the piece count as `len = texts / n`, with `n` starting at 24. They then move `n` forward by `d` (24), and only take the last piece in the `n > texts` branch. When the length is an exact multiple of 24, `n` can land exactly on `texts`. That case is not matched by `n > texts`, and `len` is one higher than the number of full breaks, so the output is probably an extra empty piece or a broken last piece. Lengths that are not multiples of 24 behave correctly.

The fix is `len = (texts - 1) / n` together with `n >= texts`, so that `n == texts` is treated as the last piece. I make both changes in both copies of the code, since the two blocks are meant to match. A test should cover a 24-character cell, which should give a single line, and a 48-character cell, which should give exactly two 24-character lines and nothing after them.